When the GCM server closes the TCP link on port 19004, the access service never recovers. The link is not re-established, and no further frames are read or processed until the service is restarted. Turnstile tickets and events go unhandled in the meantime. The service should notice the server-side close, reconnect by itself on its next connection check, and resume reading and processing frames normally.

At present, when the server closes the link, the reader loop's `Read` returns 0 and the loop just breaks out. `isRunning` stays true and `this.connected` stays true, so the periodic connect logic has no reason to reconnect. If it did try, `client.Connect` would run on the same socket, which has already been connected and then closed. Such a socket probably cannot connect again, because .NET sockets are not reusable after a connection is closed or attempted. The threads cause the same kind of trouble. `ReaderThread` has finished, so the `IsAlive` check would call `Start()` on a dead `Thread`, and a thread cannot be restarted.

The fix has three parts. On a 0-byte read, I set `isRunning = false` and `connected = false`, and I signal `dequeueAuthorized` so the worker thread is not left waiting forever and can exit. Before connecting, I close the old `client` and create a fresh `Socket`. When a thread is not alive, I build a new `Thread` on `ReadTrame` or `ProcessTrame` instead of restarting the old one. The test should have the fake GCM close its end, wait for the service to accept a new connection (its timer runs every 10 s), and then check that a ticket frame sent afterwards still gets `nTSOperation` "1".